The COM event-provider setup code casts the connection point returned by FindConnectionPoint to IConnectionPoint, though it already has that type. This makes the code look as if a conversion were needed. It should read plainly, and event hookup and teardown must behave exactly as before.

In the provider's initialization, the code calls FindConnectionPoint on the container with the GUID built from the byte array. It then stores the result in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is declared as that interface, and C# requires an out argument's variable to match the parameter type exactly. So the local connectionPoint is already an IConnectionPoint, and the cast is an identity conversion. Dropping it changes nothing at runtime. A null result stays null, because the cast never threw on null anyway. The container cast stays, because m_wkConnectionPointContainer.Target is only an object.

The sibling provider has the same redundant cast, so I am removing it there too. While I am there, I am also simplifying the remove handlers: Equals((object)handler) != false becomes a plain Equals(handler). That compiles to the same call and gives the same boolean result, and the null guard on each delegate field stays in front of it. Tests should confirm that adding a handler still advises, and that removing it finds the matching sink and unadvises it.